The container view model is hard to read and maintain. Its private state has single-letter names (l, o, j, s, r), so the content lock, the disposed flag, the layout content processor, the queue of pending publish results and the subscription id cannot be told apart at a glance. When content fails to load, the item is flagged as a configuration error, which misleads anyone diagnosing the failure. The class should read clearly, report a failed content load as a loading error, and hold only the logic that belongs in this part of the class.

Today this part of the class works through cryptic fields. It takes the lock l around the content refresh so that Status, Content, Label and Help are written as one set. Dispose checks and sets o, and it disposes and nulls j and clears and nulls s. The publish path pushes successful data onto s, and the content refresh awaits j.GetContentAsync. A sibling partial uses r for the subscription id under the same lock l. The behaviour is sound, but every reader has to rebuild the meaning of each letter from how it is used. I want to rename them consistently across the partials: _contentLock, _isDisposed, _layoutContentProcessor, _pendingPublishContentResultStateChanges and _subscriptionId. Because the partials share these fields, the rename has to land in all of them together, or the class will not compile.

The error branch of the content refresh is the one place where behaviour changes. When GetContent returns null, fails, or has no data, the code sets State to Error and calls SetErrorState(ErrorState.Configuration). Nothing in that branch tells a configuration problem apart from a failure to fetch, so I'll report ErrorState.ErrorLoading. The comment above that call still says "configuration error", so it needs rewording to match. The same branch builds its Status with a fourth boolean argument, false. I need to check that Status constructor overload to confirm what the flag means, because elsewhere in the class a success status is built with true as its third argument. The inner status list still holds a single null entry when returnValue is null, and that is worth keeping in mind.

GetItemsAsync and its helper GetLayoutContentAsync come out of this file. GetItemsAsync set State to Busy, called AssignSpanCount and InitializeData, fetched the layout through a synchronous GetContent wrapped in try/catch, and then asked j for a LayoutManager. The helper's two catch blocks were identical. The items are now handled elsewhere in the class, through the item list and the layout hierarchy, so I still need to look at who calls GetItemsAsync, including overrides, since it was public virtual. Those callers either move to the current path or go away. Leaving a second loading route here would keep two ways of building the same state.

The content read moves from j.GetContentAsync to ContentProcessor, which is created lazily in another partial. That separates reading the node's content from the layout processor that Dispose and the cleanup path still release. The layout processing call now snapshots ItemList instead of ItemsCollection. The ToList copy keeps the old guarantee that changes to the list during processing do not affect the call. I should confirm that ItemList is the collection the item lock guards. The using for Velledex.CCS.InformationModel.Data.IO becomes unused, so it goes.

There are edge cases to watch. Dispose still sets _isDisposed even when disposing is false, so a later managed dispose will not release managed resources. The publish path dereferences _pendingPublishContentResultStateChanges without a null check, so a publish that arrives after Dispose has nulled it needs a look. The cleanup path still disposes _layoutContentProcessor inside a try and swallows any exception.

A test should pin down a few things. A failed GetContent should leave State as Error and the error state as ErrorLoading. Dispose called twice should release resources only once. A successful publish should land on the pending stack and return its status. The content refresh should call the content accessor rather than the layout processor.